Two things break in a duel. With the pistol out, melee should be a knife swing: it should finish, let the player fire afterwards, and allow another swing. Also, a weapon dropped by a player who dies on a spawn point cannot be picked up, because the spawn point's trigger blocks Use. Both should just work.

Today the player prefab hangs the knife as a bare model renderer named "Knife" on the hand, and `control.knife` points at that renderer's object. The knife swing sets the offset of a "Mesh" child under the knife, which this model lacks. That is probably why the swing goes wrong with the pistol out and leaves `meleeing` stuck. I'll make "Knife" an empty holder with the model as its "Mesh" child. Spawn points sit on layer 2, and the old dropped-weapon test had to walk the victim off its spawn point first because that trigger stood in the Use ray. Rather than keep the workaround, I'll add a dedicated trigger layer, `LayerTrigger` at 11, for supply-box areas and spawn points. It replaces the supply layer at 20. Bullets, Use and cameras pass this layer, and in the collision matrix it meets only players and hit boxes.

For tests, I'll extend the melee test. The rifle bash leaves the enemy at 30 health. Switching to slot Two and swinging the knife kills them. Firing then drops `Gun.clipSize` to 14. A second melee sets `meleeing` and clears it within 1.5 seconds. The dropped-weapon test will let the victim die on its own spawn point.